The translation lookup method keeps a redundant `result` local that is set right before each return and never read otherwise. This makes a small method harder to read. Tidy it so each branch returns the formatted string directly, with identical lookup and fallback behaviour.

The lookup first calls EnsureInitialized. It then tries _currentTranslationCache and, failing that, the English_USA fallback cache. In each branch, when allowEmpty is set or the value is non-empty, it assigns FormatStringSafely(value, args) to `result` and returns it on the next line. The string.Empty initialiser is never returned from either branch. The variable only adds noise and suggests a shared exit path that doesn't exist. Returning the FormatStringSafely call directly makes the two branches read as what they are: early exits.

I'm deliberately not merging the two TryGetValue branches into a loop or helper. The current-then-fallback order and the trailing comment about missing keys are clearer spelled out. This is purely a readability change, so behaviour must match exactly: the allowEmpty check and which cache wins stay put. Whatever comes after the second branch probably doesn't use `result`, but I'll confirm that. Existing tests for current-language hits, fallback hits, and empty-value handling should pass unchanged.